Many table-definition methods across the data classes build a TableDefinition, store it in a local variable, and then return that variable on the next line. This extra step adds clutter and makes the methods inconsistent with each other. Each method should return the new definition directly, with the same behaviour as today.

In the docretexclusions definition method, the code builds the column array and the unique index docretexclusions1 on itemnum. It then constructs a TableDefinition named "docretexclusions" in DbSpace.Index, with typeof(FenteLor.docretexclusions) and schema "dranerel". It assigns that to a local def, and the method's only further use of def is to return it. The variable adds nothing. The same pattern, with the names tableDef, tabledef, tdef or resultTableDef, repeats across many sibling classes, including apikeytype, pmjoblock, ocrlog and hl7codedentry. Cleaning all of them at once keeps the style uniform.

The rewrite returns the constructor expression directly and leaves every argument, and its order, exactly as it was. That includes the table name, the column and index arrays, the DbSpace value, the type and the schema. The explanatory comments, such as the one about the unique index, stay in place. There is no behaviour change, so the only checks needed are that everything still compiles and that the existing schema tests produce identical definitions.